The network job tests end each run by calling a private NoErr helper. Besides asserting that the run logged no errors, it writes any errors it finds to a file under /tmp, named after the calling test and line. That debug leftover should not stay in the suite. A test run should not write files outside the project, and the tests should not depend on a Unix-style temp path. The wanted outcome is that each test checks the run's errors the same plain way the other job test classes do. Failures should still show up in the assertion output, with nothing written to disk.

Right now every test in NetworkJobsTests finishes a GameRun block with NoErr(run). The helper is a static method that takes the caller's member name and line number through the CallerMemberName and CallerLineNumber attributes. If run.Errors has any entries, it joins them with a "----" separator and writes them to a file at "/tmp/nj_" plus the name, line and ".txt". Then it calls Assert.Empty(run.Errors). So the check itself is just Assert.Empty. The file write is a side effect that was probably added while chasing a failure and never taken out.

The side effect causes trouble. It writes outside the workspace on every failing run, and the hard-coded /tmp path assumes a Unix-like machine. It also leaves stale files that no one cleans up. None of it is needed, because Assert.Empty already reports the collection's contents when it fails, so the errors reach the test output anyway. The other test classes are being cleaned up the same way: TabMenuJobsTests stops calling Dbg.NoErrors and uses Assert.Empty(run.Errors) directly. This file should match, so the suites read alike and no debug helper is left in them.

One option is to keep NoErr and just delete the file-writing line. That would leave a one-line wrapper whose only job is to hide Assert.Empty and carry two caller-info parameters nothing uses. Another option is to switch to a shared helper like Dbg.NoErrors, but the other files are moving away from that too. Inlining Assert.Empty(run.Errors) at every call site is the clearest choice. Each test then states its final check openly. The CallerMemberName and CallerLineNumber parameters become pointless and go away along with the method.

There are about a dozen call sites, and I need to catch all of them. Some tests have two GameRun blocks in a row, for example the one around line 207 that checks PLPauseMenu and then opens a second run, and the one near line 289 that then checks the "Connection Failure" message. Each block has its own NoErr, and each must become its own Assert.Empty, placed where the old call was. The order of assertions must not change, so the error check still runs after the test's other asserts, just as it does today. Once the last call is replaced, I delete the method. Nothing else in this file appears to reference it, and the "helpers" section after it stays as it is.

Behaviour under test is the same in both cases. A clean run passes, and a run with errors fails on the same assertion, now without leaving a file behind. I should still search the rest of the project for any other NoErr or /tmp dumps, since the other job test files are being changed in the same pass. TabMenuJobsTests and TradeMissionJobsTests also drop their PLMissionObjective.ClearObjectives resets. That is separate from this file, but it is worth running the whole suite together rather than single files, in case shared static state now matters between tests.

No new test is needed for this change. The check is that the network job tests still build with the helper gone and still pass, and that a deliberately failing run puts its errors in the xUnit output and writes nothing to disk.